The Damage cell in the residential centre pane should judge reports the same way the house damage sheet does. A report counts as open by its status, as booked once it has a booked-on date, and as amber or red by the tone its severity carries. The aim is that the centre's count, "booked" wording and colour never disagree with the sheet. Closed reports must still never colour the cell.

Right now the cell leans on four predicates from `Raldalio.Core.Houses.DamageRules`: `IsOpen`, `IsFixing`, `IsYellow` and `IsRed`, each passed as a method group over the whole damage record. The damage rules now seem to be framed around single fields: `IsOpen` takes a status, and `SeverityTone` maps a severity to a tone word. The record-level predicates probably no longer fit, and the colour rule should come from one place. I could add wrapper predicates back into `DamageRules`. I'd rather call `IsOpen(d.Status)` directly, treat a non-null `BookedOn` as booked, and compare `SeverityTone(d.Severity)` with "warn" and "error". That way the cell takes its colour from exactly the tone the sheet shows, and no second colour rule can drift.

The behaviour to keep is this: fixing and colour are judged only among open reports. Red beats amber, so any open report whose tone is "error" makes the cell "error" even when amber ones exist. With nothing open, the text is "Nothing open" and the tone is null. Because I compare tone strings, a typo would silently drop the colour.

A test should pin down these cases:
- A closed red report does not colour the cell.
- A mix of open red and amber gives "error".
- Amber alone gives "warn".
- The booked count covers open reports only, with "None booked" when none is booked.